When a progress file has a damaged numeric or date attribute, the whole load fails. This covers a progress value that is not an integer and an update date or history date that is not a valid date. One bad value, for example a hand edit or a locale-formatted number, means none of the discipline's records load. The same happens when legacy files are migrated. I want a malformed value in these fields to read as if it were missing: zero for progress and the minimum date for dates. The rest of the record and the rest of the file should still load normally.

Right now the loader reads the avance attribute with an explicit (int?) cast and reads actualizado and fecha with a (DateTime?) cast, each followed by a null-coalesce to 0 or DateTime.MinValue. The null-coalesce only covers an attribute that is absent. When the attribute exists but its text will not parse, the XAttribute explicit conversion throws FormatException. That exception comes from inside the per-element loop that builds ProgressRecord and ProgressChange, so it probably escapes the load entirely, and the result dictionary is never cached or returned. The same pattern appears four times: in the main record, in its Historial/Cambio entries, and in both places inside MigrateLegacy.

The fix I want is local to the field. An unparseable value should behave like a missing one, so the record survives with a default. I'm adding two small private static helpers and using them at all four call sites. That keeps the behaviour consistent, and the object initialisers stay about as short as they are now. Another option is to wrap the whole record construction in a try/catch and skip the element. That would throw away a record's id, name, notes and technical properties over one bad number, which is worse for users and does not match the intent.

For the integer I use int.TryParse with NumberStyles.Integer and CultureInfo.InvariantCulture rather than catching an exception. It is cheaper and needs no exception handling. I need to check that System.Globalization is imported in this file. The XAttribute int conversion uses XmlConvert, which is culture-invariant, so invariant parsing keeps well-formed values reading the same. One subtle difference is that XmlConvert allows leading and trailing whitespace, and NumberStyles.Integer allows it as well, so that matches. Overflow beyond int range used to throw OverflowException, not FormatException, and TryParse now also returns false for it, which gives 0. That is the outcome I want.

For dates I keep the existing (DateTime?) cast so valid values parse exactly as before, since XmlConvert date rules are not trivial to reproduce with DateTime.TryParse. I wrap the cast in a try and catch FormatException only. A null attribute still comes through as null and then as MinValue. I'm not catching other exceptions on purpose, because a format problem is the only expected failure here.

Edge cases: an empty attribute string like avance="" becomes 0 instead of throwing. The history fallback in MigrateLegacy copies rec.Progress and rec.Updated when no Cambio entries exist, so it now carries the defaulted values, which is fine. Records without an id are still dropped, and duplicates are still last-wins, both unchanged. The writers are not affected.

Tests should load a file where one record has avance="abc" and another has actualizado="not-a-date". They should assert that both records are present with Progress 0 and Updated DateTime.MinValue, and that their other fields are intact. Further cases: a bad fecha inside a Cambio only defaults that one change, a valid integer and a valid ISO date still round-trip, an out-of-range integer reads as 0, and running the same bad inputs through legacy migration produces records instead of an exception.